The `Collection` property setters in MyBox, both the array one and the list one, name the pointer to this object's native instance `value2`. That reads as though it were the incoming value, while the actual assigned reference is `value`. A reader checking the write-barrier call can easily confuse the two. I'd like the local named for what it holds so the setters read clearly. Behaviour should stay exactly the same.

Each of the two `Collection` setters does the same thing. It takes this wrapper's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores it in a local called `value2`. It then calls `IL2CPP.il2cpp_gc_wbarrier_set_field` with that pointer as the owning object and with that pointer offset by `il2cpp_field_get_offset(NativeFieldInfoPtr_Collection)` as the field slot. The new reference is `IL2CPP.Il2CppObjectBaseToPtr(value)`, so null becomes a zero pointer. The comments explain why the write barrier matters. The trouble is that `value2` sits right next to the setter's implicit `value`, and it looks like a second copy of the incoming argument when it is really the owner's address. That is exactly the kind of mix-up that could lead someone to pass the wrong pointer to the barrier.

I'll rename the local to `objectPtr` in both setters and change nothing else. The call, the offset arithmetic and the comments stay as they are. I'm leaving the getters and the expression itself alone, and I'm not folding the shared code into a helper. This is purely a naming fix, and keeping the two setters line-for-line parallel makes them easy to compare. Other generated-looking wrappers may use the same `value2` pattern and probably deserve a look, but only this file is in scope. No test should change. Ideally one would still confirm that assigning an array or list, and assigning null, round-trips through the getter.